If a user station is saved and the app shuts down before the save debounce fires, the last changes never reach UserStations.json and are lost on the next start. Pending station changes should be written when the provider is disposed, so that nothing saved just before closing disappears.

Right now UserStationProvider writes UserStations.json only after a pause in changes. Dispose tears down _subscriptions and _stationsUpdated and then disposes _file. Anything still waiting on that pause is dropped. The existing persistence test hides this because it waits for the file to appear before the host closes. The fix is to check _hasUnsavedChanges in Dispose and, if it is set, run SaveAsync synchronously before _file is disposed. Dispose is synchronous, so I block on the save with GetAwaiter().GetResult(), though the ConfigureAwait(false) on it does not limit the risk of a sync-context deadlock. Making the whole provider IAsyncDisposable would be cleaner, but it spreads further. The order matters: the save has to finish before _file goes away. It also runs after the subscriptions are disposed, so the debounce can probably no longer fire a second save at the same moment. Still, I want to check that SaveAsync does not depend on anything already disposed.

For the test, I extend the round-trip case. After the first save lands, I save a second station, "Closing Station", and close the host straight away with no pause. After the restart I assert that its Id is among the stations alongside the original one.